When a signed-in member presses "Comprar/Renovar", or when the payment flow has no stored plan to renew, they are sent to the self-registration page without any gym being identified. The registration page then does not know which gym the member belongs to. Both paths should send the member to the registration page of their own session's gym, so the purchase or renewal continues in the right place.

Right now lnkbtn_ComprarRenovar_Click reads Session["Cliente"] into an ObjSession and then ignores it. It redirects to ~/Autoregistro/Registro.aspx with no query string. crearSessionPago does the same when Session["PlanUsuario"] is null. It builds a fresh ObjSession but never loads the client session into it. The registration page is probably keyed by an id parameter for the gym, the way other pages in the test setup are entered with "?id=1". A bare URL therefore loses the gym context. The fix is to append "?id=" plus ots.cdgimnasio in both redirects. The session object already carries the gym code, so I don't need a lookup or a new helper.

In crearSessionPago I also have to cast Session["Cliente"] into ots before the null check. Without that, cdgimnasio would come from a default-constructed object and be wrong. One edge case is a missing Session["Cliente"]. ots would then be null and the redirect would throw. The click handler already dereferences nothing today, so this path gains a new failure mode. That probably needs a look at whether these pages are only reachable with a valid client session. I'll also update the summary comment, because it says the session is unused. A test should sign in a member of gym 1 and trigger both paths. It should then assert that the redirect location includes Registro.aspx?id=1.